The test for creating a database only checks that a file appears after CreateDatabase. It never checks that the provider can then find that database or drop it. The test should cover the whole lifecycle on a server-named connection: create the database, confirm it exists, delete it, and confirm the file is gone. That way a regression in existence checks or deletion gets caught.

Today CreateDatabaseMakesTheDatabaseOnTheServer builds a DB2Connection inline from "Server=127.0.0.1:50000;Database=" plus a file path. It passes that connection to DB2ProviderServices.Instance.CreateDatabase with the store metadata and asserts File.Exists afterwards. DatabaseExists and DeleteDatabase, used on the same kind of connection, go unexercised here. They should resolve the database through the instance the same way CreateDatabase does, and if they instead look in the wrong place, this test would not notice.

I'll keep the connection in a local so that all three calls share one connection string. Inside the context block I'll assert that the file exists and that DatabaseExists returns true, then call DeleteDatabase. After the block the final assertion flips to File.Exists being false. The path should be absolute, since a relative one might resolve differently between creation and lookup; the summary comment should say that. The existing finally block probably still cleans up if an assertion fails partway, but it needs a look.